The protection tests do not cover asking for an additional user on a database that is not multi-user. I want a test showing that this request is refused with the proper message, that the product stays in demo mode, and that the licence record in the SQLite database is still created and updated for today's entry.

The protection tests drive the licence forms through Run, which takes a sequence of form and button steps and returns what each screen showed. Verdict reports the resulting state. Existing cases cover things like relocation and reactivation, but nothing asks for an additional user. I want to walk LibFrmDemo's btnUsuarioAdicional, then LibFrmActivateAdditionalUser's btnActivar, then close the LibFrmProtectMessage. The third captured text should contain "no permite el uso de más de un usuario", and Verdict()["DEMO"] should still be "S".

Refusing the seat is not enough on its own. The test should also show that the run created, read and wrote the general-information record in DER.db. To check it, I open that record directly with LibGeneralInformationNav, using the encrypted "Data Source=" connection string for the file in mFolder. I reset LibDefGen's program info and core language first, probably because the run leaves global state that affects how the record is read. Then I assert that fSearchGeneralInformationActual finds the record, that FechaUltimaEntrada is today, and that NumeroDeEntradasEnElDia is 1. No production code needs to change for this.